The open-file bookkeeping tells finished (formal) drawings from design drawings with bare numbers: 0 for finished files and 1 for design files. These literals are scattered across many windows and helpers in calls that check, add to and look up the open-file list. The meaning is easy to misread, and one comment above a type check even calls type 0 a design file when it is the finished-file type. Every call site should state which kind of file it means by name, with no change in behaviour, so future edits cannot mix up the two lists.

Today isFileIdInOpenList and addFileToOpenFileList take a plain int for the list type. In this file the finished-file checks pass 0: closing the opened drawing without saving, and the loop that sets isOpen. The design-file lookup that picks up specialtyCode and dwgFileId passes 1, and so does the call that registers a newly created drawing. A later check compares fileInfo.type == 0 and shows MESSAGE_E_256, but the Chinese comment above it says "是设计文件" (is a design file), which is the wrong way round. Other windows pass the same 1 for rename, delete, PDF and configuration checks, and their comments call it "configuration" or "list type 1". Nothing in the type system ties these numbers together.

I plan to replace each literal with the file-type enumeration from CDCS_Variable: FormalFile where 0 is meant and DesignFile where 1 is meant. I cast to int at the call sites so the helper signatures and the stored type field stay as they are. Changing the parameters to take the enum would be cleaner. But it would reach into the shared helpers and the fileInfo.type comparison, and this task only aims to name the values. Each touched file needs a using for CDCS_Variable. I also correct the comment on the type check to say finished file ("是成品文件").

The main risk is a silent change in behaviour. The cast values must stay exactly 0 for FormalFile and 1 for DesignFile, or lookups would land in the wrong list. A test should pin both values. It should also confirm that a file added with DesignFile is found by isFileIdInOpenList with DesignFile and not with FormalFile. I still need to search the project for any remaining bare 0 or 1 passed to these helpers, and for stale comments that describe the numbers differently.